The lambda that builds the attachment MimeParts in the email sending service wraps its object initializer in a block with a temporary local that is returned straight away. The extra nesting makes the projection harder to read. It should be rewritten as a direct expression while building the same parts.

Right now the Select over p_adjuntos uses a statement lambda. It declares l_parte as a new MimePart of p_adjunto.TipoMime, sets Content, ContentDisposition, ContentTransferEncoding and FileName (from NombreDeFichero), then returns l_parte. The local adds nothing. It is never touched between creation and return, so the block, the variable name and the stray closing-paren line are just noise. I'm turning it into an expression lambda that returns the initialized MimePart directly.

Behaviour has to stay identical. The projection is still lazy, as the comment above it says, so each part and its file name are still created only when the loop below enumerates l_adjuntos. The four property values and the Base64 encoding do not change. No other code depends on the lambda's shape. Existing tests covering attachment MIME type, disposition, encoding and file name should keep passing without any edits. A quick check that NombreDeFichero still runs once per enumerated attachment would confirm the laziness is intact.